A property getter in the COM notification model builds its list of blog-tip notifications into a temporary local and then returns that local on the next line. The variable adds nothing and is the sort of thing static analysis and reviewers flag as noise. Please tidy the getter so it returns the list directly. The notifications, their order, their texts and their click actions must stay exactly the same.

The getter builds a new List<NotificationImpl> on every access using a collection initializer. Each entry comes from BlogNotificationFactory, called with a translated hint string (some passed through string.Format with Environment.NewLine) and a NotificationAction that opens a blog URL through Process.Start. The result goes into a local named returnVal, and the only thing done with it is returning it. Nothing else reads or changes it before the return, so the local is pure ceremony.

The fix is to return the collection initializer expression directly and drop the trailing return statement. I keep the getter rather than turning it into an expression-bodied member. That would be shorter still, but it touches more lines and assumes a language version I would rather not depend on for a cosmetic change. Each access still builds a fresh list, so callers that add to or change what they get back see the same behavior as before. Turning it into a cached field would change that behavior, so I avoid it. Evaluation order is unchanged too: the factory calls run in the same sequence, and no URL is opened until an action is invoked.

Nothing else needs to change. A test, if there is one, should check that the property returns the same number of notifications in the same order. It should also check that repeated reads return distinct list instances, and that building the list does not call Process.Start.